On the equipment/commodity page, working out the seat type for a ticket section can crash with a null reference when an ex ticket's facilities collection is present but empty. It can also leave the seat type null when the collection itself is null. The page should handle tickets with no facility entries, falling back to an empty seat type instead of throwing or carrying a null forward.

Right now each branch that sets seShubetu reads a SeSyubetu1, SeSyubetu2 or SeSyubetu3 value through `exticket.ExFacilities?.FirstOrDefault()`. Which field it reads depends on sectionIndex, or on whether RosenB or RosennE matches item.RosenNo. The null-conditional only covers a null ExFacilities. If the list exists but has no elements, FirstOrDefault returns null and the member access on it throws. When ExFacilities is null, the whole expression quietly yields null, so seShubetu may end up null and whatever consumes it later has to cope with that.

I'll make the member access null-conditional as well and coalesce to string.Empty. That way both the empty-list case and the null-list case produce an empty string. I'm not adding an Any() check in front, because the single expression keeps all five branches uniform and stays short. I still need to check what downstream code does with seShubetu. If it ever tells null apart from empty, this changes behavior. A test should cover one ticket with a null ExFacilities, one with an empty list, and one with a populated first element, for each section index and each RosenB/RosennE match.